The tile script's shape assignment and drag-and-drop collision code is hard to read. Locals have meaningless names like `rr`, `ee`, `bruh`, `cale`, `thus` and `wheel`. There are duplicated temporaries and a sprite that gets assigned twice in a row. The particle helpers also reach through `.transform` on objects that don't need it. Anyone tuning scoring or crash behaviour has to decode all of this first. Please clean it up so the intent is obvious from the names. Gameplay must stay exactly the same: the same random picks, sweep, scoring, crash shake and particle placement.

`SetShape` picks a random index below `wheelScript.allowedTiles`, clamps it, and casts it to `Shape`. It then sets `rend.sprite` from `wheelScript.sprites[rr]` and immediately sets it again from `wheelScript.sprites[(int)shape]`. Because `shape` was just cast from `rr`, both lookups hit the same element, so the second assignment is pure noise. I'll rename `rr` to `shapeIndex`, keep the clamp exactly as it is, and set the sprite once from that index. The existing comment about the clamp stays as it is, and the clamp's behaviour is unchanged.

`CheckWheel` has the same pattern with `ee` indexing into `shapes`. I'll rename it to `index` and leave the range, the clamp and the sprite lookup by `(int)shape` alone.

The active-drag block is the worst of it. `bruh` holds last frame's position. `cale` is the pointer converted to world space. `spot` and `spot1` are copies of `bruh` and the new `transform.position`, used only to compute `direction`. I'll call the first `fromPos` and the second `pointer`, and compute `direction` directly as `transform.position - fromPos`. That vector is the same as before, since `transform.position` has just been set to the pointer. The `SphereCastAll` call keeps its radius of .3 and its distance. Inside the hit loop, `thus` is the slot component, so it becomes `slot`. The boolean `wheel` is misleading: it is set both when a wrong shape hits a slot and when the tile touches a "Wheel"-tagged rim. What it really means is that the tile crashed, so `crashed` is the better name.

The one thing that must not slip is that this flag is read outside the hit loop. It is read in the `crashed && isSet` reset, in the shake-and-break branch, and in the later `destroy` block where `tossed || wheel` decides whether to call `Break()`. Every one of those reads has to be renamed together. Missing one would either fail to compile or silently bind to something else if a field with that name exists, so I'll search the file for any remaining bare `wheel` identifier, as opposed to `wheelScript`.

For `Break` and `Set`, `breakPart` is clearly a `Transform`, since the crash path assigns `breakPart.eulerAngles`. That makes `breakPart.transform` a redundant self-reference, and `breakPart.position` is equivalent. `setPart` is probably declared the same way, but I need to check its field type before dropping `.transform`. If it turns out to be a `GameObject` or another component, the shortened form won't compile and I'd leave it. Both methods still activate the part via `.gameObject.SetActive(true)`, which works on any component.

Since this is a pure rename-and-tidy, there is no new behaviour to test. What a check should pin down is that nothing moved. A freshly spawned tile's sprite should match `sprites[(int)shape]`. Dragging a matching tile across a free slot should score once, mark the slot set and play the set particle at the hit point. A mismatched tile or a rim hit should still shake the camera, place the break particle with `moveDir` rotation, and play `tileExplode`. Fast drags that jump past a slot in one frame should still be caught by the sweep from `fromPos`. A quick play-through covering a match, a mismatch and a rim crash, plus a compile, should be enough confirmation.